The XML helpers used to serialize and deserialize customer info, groups, channels, timer settings, gateway settings and switching programs have single-letter names (A, S, I, B, G). Call sites are hard to read and hard to search. I want descriptive helper names used consistently at every call site. The XML format and the behaviour must stay the same.

Today CustomerInfo.ToXml builds its element with XmlHelper.A for each attribute: Number, Name, Address, Info and Pin. FromXml reads those same attributes back with the extension e.S. The same cryptic pattern appears in Group, Channel, TimerSettings, LanGatewaySettings and SwitchingProgram, which also use I, B and G for int, bool and Guid reads. Nothing is broken. The names simply don't say what the helpers do, and a search for "S(" is useless. I'm choosing Attr for the writer and ReadString, ReadInt, ReadBool and ReadGuid for the readers. This is a pure rename, so the attribute names and the null handling stay as they are: a null CustomerInfo still yields null in ToXml, and a null element still yields an empty CustomerInfo in FromXml.

Because the helpers are shared, every caller has to move at once. The helper definitions themselves also still need to be renamed wherever they live, or the build breaks. Spots that read attributes directly, such as the uint casts in Channel, stay untouched. A round-trip test for CustomerInfo should check that all five fields survive, that null input produces null output, and that a null element produces an empty object.